The weapon manager and the code around it are full of misspellings and bare numbers. Fields are spelled "Iamge", a parameter is "weaopnAmmo", and the shared rifle type constant is spelled "RIFFLE". The check that the weapon buff set is complete compares against a literal 3 instead of the configured weapon count. This makes the code hard to search and easy to misread. If the number of weapons ever changes, that check will silently disagree with the rest of the game. Please clean up the names and tie the check to the real weapon count, with no change in behaviour.

WeaponManager caches sprites in three private dictionaries: weaponBuffSlotIamge, weaponBulletIamge and weaponBulletTailIamge. They are lazily created in the InitializeWeaponSet… methods and read back with TryGetValue in the matching getters. Two of those initialisers take a parameter named weaopnAmmo. GetWeaponInfo branches on CommonData.WEAPON_TYPE_RIFFLE to return weaponRifle. Further down, the buff validation creates m_weaponBuff if needed and returns false unless m_weaponBuff.Count is exactly 3. None of this is wrong at runtime, but the spellings make grep unreliable. The literal 3 duplicates knowledge that already lives in Constants.WEAPON_MAX_COUNT, which CommonData exposes as WEAPON_COUNT.

The root cause is accumulated typos plus one hardcoded count. I'll rename the three dictionaries to weaponBuffSlotImage, weaponBulletImage and weaponBulletTailImage, and rename weaopnAmmo to weaponAmmo. The fields are private, so every reference sits in this class and the rename stays local. They are plain Dictionary fields, and Unity doesn't serialise those, so no scene or prefab data is keyed on the old names. The parameter rename only matters to callers that pass it as a named argument. That is probably nobody, but I'll search for "weaopnAmmo:" to be sure.

The rifle constant is the wider change. WEAPON_TYPE_RIFFLE is a public const on CommonData, so I'll rename it to WEAPON_TYPE_RIFLE there, matching the Constants value it already aliases. Then I'll update every use. I know of this class's GetWeaponInfo and PlayerController, which uses it when switching weapon images and in the left-slot branch. I'll search the whole project for RIFFLE and fix whatever else turns up, because any missed site will fail to compile. I considered keeping an obsolete alias for the old name. It isn't worth it inside a single game project where the compiler finds every caller.

For the buff count, I'll compare against Constants.WEAPON_MAX_COUNT rather than CommonData.WEAPON_COUNT. Both resolve to the same value, and going to Constants directly avoids an indirection. The current literal is 3, and the constant is presumably 3 as well, since the weapon count and the buff slots look like the same concept. I'll confirm that before relying on it. If they differed, this would be a behaviour change rather than a cleanup.

While I'm in PlayerController, I'll fix the same class of problem there so the cleanup is consistent. m_oldTouchPostion becomes m_oldTouchPosition, and InternalGetWeaponImageOder becomes InternalGetWeaponImageOrder. The literal 720.0f in the random move range should come from a screen-width constant, and the sprite orders 3 and 5 should become named up/down constants. In PlayerRClaymoreController, the parameter m_angle in SetRadialClaymoreLevelData looks like a field name, so it should become angle. That method also casts AmmoCount to float inside a float division where m_maxAngle is already a float, which is a redundant cast I can drop.

There's no new logic to test, so the point is to prove nothing moved. With rifle type, GetWeaponInfo should still return the rifle table. The sprite getters should still return the sprite registered under a given set index or ammo type, and null when it is absent. The buff validation should still return false for any count other than the maximum and proceed when the count matches. A clean build after the renames is the main signal that no reference was missed.